The life-map screen and the five theme detail screens (wealth, health, relationship, career, moving) have no way to produce a PDF today. The mail reading pack can already export to PDF, so users of the theme screens expect the same: they want to hand a client a printed or emailed copy of the life map or of a single theme reading. Wanted outcome: each theme screen in the shell can export its current content to a PDF, in the same way the mail reading pack already does.

Right now ShellViewModel builds ThemeLifeMapViewModel from only the engine and the SelectThemeYear callback. It builds each of the five ThemeDetailViewModel instances from only a ThemeKind and the engine. None of these view models gets anything that can write a PDF. MailReadingPackViewModel, by contrast, already gets an IMailReadingPdfExporter through the shell constructor. So the missing piece on the theme screens is a dependency, and the shell is the one place that wires it in.

I will follow the pattern the mail pack already uses. The shell constructor gets an ILifeMapPdfExporter and an IThemeDetailPdfExporter from the container, and passes them on. The life map gets its exporter placed before the SelectThemeYear callback. Each detail view model gets the shared detail exporter after the engine. One exporter instance for all five details is enough, because ThemeDetailViewModel already knows its ThemeKind. I would rather not have the view models reach out to a service locator or build an exporter themselves. Injection keeps them testable and matches how the shell wires up everything else.

Other work has to land with this. The two exporter interfaces and their implementations need to exist, and they need to be registered in the DI container, or resolving the shell will fail. The ThemeLifeMapViewModel and ThemeDetailViewModel constructors need the new parameter in the positions I pass them. Any tests or design-time code that construct ShellViewModel or these view models will need updating too; I still need to check where that happens. A test should check that each theme view model, given a fake exporter, sends its own content to that fake, and that the detail exporter is called with the right ThemeKind.